HasStatus reports true when an object has no status at all. A null StatusId counts as having a status, and only an explicit 0 reads as none. Callers that check HasStatus before using the status can then act on a status that does not exist. Null and 0 should both mean "no status", in the Procision objects and in the Packaging ones.

Right now HasStatus returns StatusId != 0. StatusId is nullable, so for null the comparison is true, and a missing status reports as present. The existing comment even says this, describing the behaviour rather than arguing for it. The fix is to require a value and require that value to be non-zero. I could write StatusId.GetValueOrDefault() != 0 instead, but I'll use StatusId.HasValue && StatusId.Value != 0 because it states the null case explicitly. The Packaging domain object has the same property with the same flaw, so I'll change it the same way and keep both consistent.

The packaging-present property further down, which compares LotPackagingId != 0, has the same null-versus-0 pattern. I'm leaving it alone. Its comment referred back to HasStatus, so I'll reword it to stand on its own, and whether its null case is right still needs a separate look. Callers of HasStatus that may have relied on null counting as true should probably be checked. Tests should cover three cases: a null StatusId gives false, 0 gives false, and a positive id gives true.